The book-related type constants (sort order, display style, buy type, goods type and book file type) are referenced by different member names in different places. The protocol parsers alone use RENTAL/NOT_RENTAL in one spot and RENTAL_BOOK/BUY_BOOK in others. These names do not agree with the type definitions, so the code does not build cleanly. The types should become proper enums with one agreed set of member names used everywhere. The name strings that EnumConverter returns, such as "LatestPurchase", "WriterName" and "OneVolumn", must not change, because other code may depend on them.

EnumConverter maps an int to a fixed name string for each type. getName_EmBookSort, the display-style, buy-type, goods-type and file-type converters each switch on mType and use the type's members as case labels. A doc comment on the sort converter says the EmBookSort members must stay const ints because case labels must be constants. That is why these types have been const-holder classes rather than enums. Meanwhile the call sites have drifted apart. The protocol parsers pass EmBuyType.RENTAL / NOT_RENTAL in one place and RENTAL_BOOK / BUY_BOOK in others, and the labels here use yet another spelling (Purchase, Rental).

I am moving these types to real enums with one naming scheme: RecentDate/Author/Title for sort, SinglePlusParentDisplay/SinglePlusChildDisplay for display style, Own/Lending for buy type, ONE_VOLUME/SERIES/SERIAL/PACKAGE/ONE_PLUS_ONE for goods type, and None/TEXT/EPUB/IMAGE/PDF for file type. The const-int premise in that comment no longer holds, because enum members are compile-time constants too. I can keep the int parameter and cast each label, as in (int)EmBuyType.Own, and drop the stale comment. I am not changing the signatures to take the enum types, because every caller passes an int, and changing that would spread the work well beyond this file. The returned strings stay exactly as they are, misspelled "OneVolumn" and the old "LatestPurchase" / "WriterName" / "Bundled" / "Rental" names included. They are probably persisted or shown somewhere, so renaming the members must not leak into the output.

The risky edge is the numeric values. The cast works only if each enum member keeps the int value the old constant had. Otherwise a stored or transmitted int maps to the wrong name, or falls through to the "" default. I need to check the enum declarations against the old constants, including the goods-type All entry and file-type None. The parsers must switch to Own/Lending, keeping "Y" as Lending and everything else as Own. In the parser that sets the viewer type from the ex-ebook flag, I still need to confirm which EmBookViewerType member the "Y" case should use, since the old EXEPUB name goes away there. Other users of these types probably need the same renames.

A test should call each converter with the int value of every enum member and assert the exact legacy string. It should also assert that an unknown int returns "". Finally, it should check that parsing "Y" and a non-"Y" rental flag yields Lending and Own respectively.